In NotificationApi, the method that fetches device notification beacons stores the client from HttpClientFactory in a variable named stringBuilder. The name misleads anyone reading or maintaining the code. The variable's name should say what it actually holds, and behavior must stay exactly the same.

Right now the beacon lookup calls HttpClientFactory.CreateClient("GreenBoxAuth"). It builds the URL with GreenBoxEndpoints.GenerateDeviceNotificationBeaconsUrl(deviceId), calls GetAsync with ConfigureAwait(false), and returns the HttpResponseMessage. The local that holds the client is called stringBuilder. That suggests a System.Text.StringBuilder, which has nothing to do with what the variable is. I'll rename it to httpClient in both places it appears.

This is a rename inside one method only. The client name "GreenBoxAuth", the URL, the call, and the catch block all stay as they are, so the requests sent don't change. The comment above it already describes the client name, so it can stay. Other methods in this class may use the same odd name and are probably worth a quick look, but that's separate work. No new test is needed. The existing tests for this method should pass unchanged.